The interop wrapper for ApplicationClass declares that it implements the Application and _IApplicationEvents_Event interfaces, but its event members live elsewhere. As things stand the class cannot be completed. It should be able to receive its event declarations so the interop assembly builds and callers can subscribe to application events.

ApplicationClass is a COM coclass wrapper. It names _IApplicationEvents as its source interface through ComSourceInterfaces and lists _IApplicationEvents_Event among the interfaces it implements. The only members visible here are InternalCall methods with DispIds. The events OnShutdown, OnChangeSystemDate, OnModalRequest, OnCompanyClose and the others are going into a second file, next to the coclass interfaces and the event interfaces. A non-partial class cannot take members from another file, so the plain class declaration blocks that split. Marking ApplicationClass partial is the smallest fix. It keeps the GUID, the ClassInterface and ComSourceInterfaces attributes, and the base list where they are, and lets the other part add the extern event declarations.

The alternative would be to paste the events into this file. That would mix hand-kept event plumbing with the generated method list. The providers already use the same split. A build test should confirm that the assembly compiles and that ApplicationClass satisfies _IApplicationEvents_Event. The other coclass wrappers probably need the same treatment and still need a look.